The grid-filling code in this view model is hard to read because its names contradict what they hold. In fillDataView, the local named Columns actually holds the number of table rows and Rows holds the number of columns. A comment has to warn readers about this. The parameter and the cluster being updated in place also have vague names. The mismatch makes the loops easy to misread and easy to break. The goal is names that say what each value means, with the behaviour of filling and updating the table unchanged.

Today fillDataView takes a Cluster[,] named _dataArray. It reads GetLength(0) into a variable called Columns and GetLength(1) into one called Rows. It then adds one DataColumn per "Rows" value and one DataRow per "Columns" value. The behaviour is right: the first index is the row and the second is the column. But the names are swapped, so the comment has to explain that "the local named Columns holds the row count." I want to rename them to rowCount (GetLength(0)) and columnCount (GetLength(1)). I also want to call the parameter cells, so the code reads in the same order as the comment.

I could swap the GetLength calls instead and keep the old names. That would change the table shape, though, and this should be a pure rename. So each loop keeps its bound, just under the correct name. Column creation runs to columnCount, the outer row loop to rowCount, and the inner fill loop to columnCount, still indexing cells[i,j]. The [3,5] example in the comment remains true: columns "0" to "4" and 3 rows. Only the apology about the misleading local goes. In the update path, cluster2 becomes storedCluster, because it is the Cluster already held in the cell that gets its AllFilled, Deleted, ToBeDeleted and Name overwritten. Nothing about the lock or the dispatcher call changes.

A test should fill a non-square array such as [3,5] and check that there are 3 rows and 5 columns named "0" to "4". It should also check that the cell at row i, column j holds cells[i,j]. A square array would hide any accidental swap. A second test should confirm that the update still mutates the same Cluster instance in the table.